The Facebook leaderboard sometimes never finishes loading. If a friend's avatar image fails to download, the callback breaks. If the result contains no entries, the data handler is never called and the UI waits forever. The leaderboard should load in both cases, with an empty avatar where needed.

In FBLeaderboard, each user's avatar request calls ConvertToSprite(resultTexture.Texture, 128, 128) with no check. When a download fails and Texture is null, that conversion probably throws or breaks. The user then never reaches m_Users, and the completion path that should fire OnDataHandler is likely never reached. I'll guard the conversion and set a null sprite when there is no texture. The profile is still added, so the count keeps moving. That is better than skipping the user, since skipping would also stall the completion check. Separately, OnDataHandler only fires from inside the per-user callbacks. When length is 0 there are no callbacks, so nothing fires. After the loop I'll call OnDataHandler(m_Users) when length == 0 and a handler exists.

PublicLeaderboard has the same structure and needs the same two fixes. The avatar display code probably needs a look to confirm a null Avatar is handled. I'll leave the shared-loop-variable logging of i alone. Tests should cover three cases: a failed avatar still adds the user and fires the handler, an empty result fires the handler with an empty list, and a normal result fires it once.